The main window only shows the controller tabs above the status grid. There is no place in it to open device setup, so changing the device configuration means working outside the application. The window needs a Device Setup entry in a menu bar along the top, clickable or reachable with Alt+D, that opens that setup. The controller tabs get more height and the status grid gives some up. The window also has to react when it is closed, so that what it now owns, such as the remote service endpoints, is shut down cleanly and not left running.

Today InitializeComponent builds two controls. tabControllers is docked to fill and is 1000 by 620 at the origin. dgvStatus, with its device, kind and message columns, is docked to the bottom, 150 high, at y 620. The client area is 1000 by 770. Nothing in the window offers a command, and the form has no handler for closing. The code-behind now reads ControllerConfig, AutoMappings and CalibrationParameters, builds a panel per controller and opens service hosts. A device setup dialog has to be reachable from the main window, and those hosts need a place to be closed.

Setup applies to the whole application, not to one controller, so a button inside a single tab or panel would be in the wrong place. A MenuStrip at the top fits it. I call it msMain and give it one ToolStripMenuItem, "&Device Setup", so Alt+D works. Its Click goes to deviceSetupToolStripMenuItem_Click. I also set MainMenuStrip to msMain so the form treats it as its main menu, and I wire FormClosing to MainForm_FormClosing. Both handlers have to exist in the code-behind or the designer file will not compile. The closing handler should probably close every host in serviceHosts, and it may also need to save state from the panels. I still need to check exactly what it must do.

Docking order matters. WinForms lays out docked controls starting from the end of the Controls collection. So msMain is added after tabControllers and dgvStatus. That way it takes the top strip first, the grid takes the bottom, and the tab control fills what is left. If I added the menu first, the fill control would be laid out before it and the top of the tabs would be covered. The designer values must match that result. The menu is 1000 by 24 at the origin. The tabs start at y 24 and are 800 high. The grid starts at y 824 and shrinks to 120 high. That makes a client size of 1000 by 944. The controller panels probably need more vertical room than 620, and the status grid can give up 30 pixels and still show a few rows.

The menu strip also needs layout suspended and resumed with the form. I add SuspendLayout on it next to the form's, then ResumeLayout(false) and PerformLayout on it after the grid's EndInit. Because the form now holds a control that sizes itself, I follow the form's ResumeLayout(false) with PerformLayout. The field declarations for msMain and deviceSetupToolStripMenuItem go with the others at the bottom of the file.

The designer only lays things out. The dialog that Device Setup opens, and any rebuild of the controller tabs after the config changes, belong to the click handler. I still need to look at whether that handler reloads ControllerConfig and rebuilds the panels, or asks the user to restart.

A test should check a few things. The menu sits at the top and does not overlap the tab headers. The tab control's client area begins below 24 pixels, and the grid stays docked at the bottom with the new height. Clicking Device Setup, or pressing Alt+D, raises the click handler. Closing the form raises FormClosing, and after close the service hosts are no longer open, so a second instance can bind the same ports.